When I build a JPR from one Ozi map and then select and extract a second map that lacks some lines (such as MM1B), the new JPR still shows values from the first map, like its scale. Each new map should start from empty JPR data.

In OziBuild, both the file selection step and the extraction step call ClearJprData() as a bare statement. The comments there say this clears results from any earlier file. But ClearJprData is a function that returns cleared data, and nothing uses its return value, so JprData keeps whatever the last run put in it. Because of that, when the next map has no MM1B line, the scale field is never overwritten and the old value leaks into the new JPR. The fix is to assign the result back, JprData = ClearJprData(), at both call sites. That keeps the helper as it is instead of turning it into a Sub that mutates the field in place. I still need to check whether other callers rely on its return form.

The regression test should run a full build from a map that has MM1B. Then, in the same window, it should select a copy of that map with the MM1B lines removed, and click extract and build. The test should assert that JprDataBox contains "sc=1:0" followed by EndLine. That is probably the output when no scale is present, and it shows nothing of the earlier map survives.